The scanning code carries a few naming slips that leak into its public surface. ScanManager exposes its active configuration as a public property named `_scanConfig`. That reads like a private field, and view models elsewhere have to reach into it by that name. The barcode scanner configuration model spells its continuous-scan flag `ScanContinous`, and the log manager has a misspelled transfer method. I want these names cleaned up across the codebase so they follow normal conventions and are spelled correctly. Every caller should keep working, and scanning behaviour should not change at all.

ScanManager holds the session's ScanConfig in a property declared `public ScanConfig _scanConfig { get; private set; }`. BeginScan sets it to the passed config or a fresh ScanConfig. BeginManual sets it to a new ScanConfig. The scan handler, ExecuteManualSearch, ValidateScanCodeResult and the add-item path all read it for EventTypeCode, ProcessCode, CheckCaptureAllowed, ExternReferenceType, CheckAirShipment and AutoResume. Outside the class, the capture view model reads `ScanManager.Instance._scanConfig` to filter reference types and to decide whether the manual search dialog closes. The underscore prefix signals a private field, yet this is a public property other code depends on. I am renaming it to `CurrentScanConfig`, which says what it is: the config of the session in progress.

I am keeping it a property with a private setter rather than turning it into a real private field behind a getter. External callers need read access, and ValidateScanCodeResult mutates `EventTypeCode` on the object when none was configured. That mutation goes through the reference, not the setter, so the accessibility stays as it is. The null checks at the top of ExecuteManualSearch and the item-scanned handler must keep working the same way. I will also update the comment that says only the Begin methods "set _scanConfig".

The second misspelling is `ScanContinous` on BarcodeScannerConfigModel. ScanManager sets it in two object initializers. The Android renderer reads it when calling StartScanning. The Android scanner provider reads it in four places: pausing after each read, restarting with the kept results, setting the duplicate filter, and showing the scan button. I am renaming the property to `ScanContinuous` and changing every reference. Its default stays `false`. Because the compiler will flag any missed reference, a plain rename is safe within C# code. I still need to check whether the name appears anywhere it would not be caught. That includes XAML bindings, reflection, and serialized settings, if this model is ever persisted or bound by string. If something serializes it by property name, stored data would silently stop mapping. That needs a look before I call this purely cosmetic.

The log manager's `TranferLogFilesFromCacheFolderToPersistantFolder` has two typos. I am renaming it to `TransferLogFilesFromCacheFolderToPersistentFolder`. The app startup call site, which waits on it for at most one second, changes accordingly. Its behaviour stays untouched.

I considered adding `[Obsolete]` forwarding members under the old names to soften the break. These are internal app types, though, and every consumer is in this solution. Keeping the old aliases would only preserve the confusing names, so I am doing a straight rename everywhere instead.

Since nothing behavioural changes, tests mostly need to confirm the rename left the logic intact. I want one check that ExecuteManualSearch still refuses to run before a session starts. Another should confirm that a started session with CheckCaptureAllowed set still returns the result without adding the item when capture is not allowed. A third should confirm that the first validated item fills in CurrentScanConfig.EventTypeCode when it was empty. On the scanner side, a test or manual check should confirm that multi-scan with ScanContinuous off shows the scan button and pauses after each read, and that continuous mode with DuplicateFilter on still sets the duplicate filter.